Several behaviours of the archive search are not covered by tests, and a regression in any of them would go unnoticed. Opening the column profile without a mask name should report the total number of documents the user can see. The grid's date filters should select the right days and periods, including the single-day filter that sends local midnight as UTC milliseconds, the last month and last year, and the current and next month and year. A user who is not an admin must not be able to delete another user's search mask. These cases need tests.

The search tests already cover column flags, paging with summaries, text filters such as contains(ller), and day filters written as equals(2.3.2021). None of them checks the ArcTotalCount that GetColumnProfil returns. None of them uses the date filters the grid actually sends: on(<milliseconds>), lastMonth(), lastYear(), thisMonth(), nextMonth(), thisYear() and nextYear(). The mask lifecycle test covers save, copy, publish and delete for the owner and an admin, but never a third user trying to delete someone else's mask. No production code changes here, so the goal is to pin the current behaviour in tests.

For the total count, I add an assertion in the column test. It calls GetColumnProfil with an empty maskName and an empty filter and expects ArcTotalCount to be 5. That number has to match the documents visible to the user in that test's setup. I still need to check that the setup there really yields 5 and does not share state with the filter test.

The date filters are the main risk. The grid sends a day as the local midnight converted to UTC milliseconds. For 2.3.2021 I build that value as 2021-03-01 23:00 minus the Unix epoch, and expect "Dritter" and "Neu", the same result as equals(2.3.2021). The hard-coded 23:00 assumes a one-hour offset. That offset is probably the server's local zone in winter, so I should confirm how the server turns the milliseconds back into a day. Otherwise the test depends on the machine's time zone. The period filters are relative to today, so fixed dates will not work. I anchor extra documents on the first of the current month: "Vormonat" one month back, "Vorjahr" one year back, "Heute" on today, and "Später" two years ahead.

The assertions follow from that. lastMonth() must return exactly "Vormonat". The March 2021 documents are far outside the range, and the new ones land in other periods. lastYear() must contain "Vorjahr" and must not contain "Heute". "Später" must not appear under thisMonth, nextMonth, thisYear or nextYear, which checks that each period ends where it should. I use Contains and DoesNotContain for the year checks because a whole year may also catch "Vormonat" in January, and I don't want the test to depend on the calendar.

The new documents use firm "X", so the contains(ller) and equals-day assertions in the same test are unaffected. The later search-value checks in that method still need a look to confirm they filter narrowly enough not to pick up the new rows.

For masks, I add a third, non-admin user to the lifecycle test. After the copy, that user calls DeleteSearchMask with the owner's mask name, and the test asserts that mask/user still appears in the owner's list. The request's own result is not checked. What matters is that the mask survives, whichever way the server refuses.